Several members in the renderer and level code still have unreadable names. One is the call that fetches the shared level instance, and another is a stray alias for the excluded-key check. Call sites should use a readable accessor name, and the unused meaningless alias should go, so the drawing code is easier to follow and maintain.

In TileMapRenderer the drawing path fetches the shared level through Level.CCFEGEJJOFG() and then calls EFAJPNPNOCN(painter, 1) on it. Next to the other key-check wrappers there is also JLJCFALAOGI(), which only forwards to IsExcludedKey(). The renderer already has readable names such as IsKeyNotListed and IsSpecialKeyAlways, so that opaque alias adds nothing. I am renaming the level accessor to GetInstance across the project, the same way the other call sites move to Level.GetInstance(). Here the renderer simply switches to the new name. I leave EFAJPNPNOCN and GEINAFFIOMI alone for now, since I don't yet know what they do well enough to name them.

Dropping JLJCFALAOGI is only safe if nothing else calls it. I still need to search the project for references and point any callers at IsExcludedKey(). There is no behaviour change to test. The check is that everything compiles, that no reference to CCFEGEJJOFG or JLJCFALAOGI is left, and that the tile map still draws the same.